Three audio controller calls misbehave. First, fading sounds, voices or music by type ignores the delay the caller asks for, so the fade always starts at once. Second, asking for a sound effect's length looks at the voice setting instead of the sound-effects setting. Third, it looks in a per-language folder that sound effects are not played from, so it reports zero for clips that actually play. Delayed fades should wait before they start, and effect lengths should follow the effects setting and match the clip that plays. The audio tests should pin all three down.

The voice, sound and music overloads of `FadeAudioByType` on `AudioController` all take a `delay` parameter, which defaults to 0. Each one forwards to the general overload with a literal 0f. A doc comment on the voice overload even admits that the fade always starts at once. `GetSoundLength` has two faults. It returns 0 when `ConfigMain.IsPlayVoice` is off, and the comment on `GetVoiceLength` notes that both methods check the same flag. It also builds its path as `Sounds/Effects/{language}/{name}`, while `PlaySoundEffect` loads from `Sounds/Effects/{name}`. The tests hide these faults. They copy laught.wav into `Sounds/Effects/en` so that LAUGHT has a length. They expect `GetSoundLength(SOUND_TYPE.BACK)` to be 0, because no per-language back clip exists.

The fix is small and local. Each typed overload forwards its `delay`, and the stale comment goes. `GetSoundLength` checks `IsPlaySfx` and drops the language segment, so it reads the same clip that `PlaySoundEffect` plays. I could keep the language folder and add per-language effect files instead. But effects are played from the shared folder, so a length taken from anywhere else can drift from the clip that actually plays.

For the tests, I stop creating `Sounds/Effects/en/laught.wav`, so nothing masks a wrong path. In the settings test, I turn off only `IsPlaySfx` and assert that `PlaySoundEffect(BACK)` and `GetSoundLength(LAUGHT)` both return 0 before the music and voice settings are touched. That proves the length check follows the effects flag alone. Once everything is re-enabled, BACK should report roughly 0.25 and LAUGHT roughly 1. In the fade test, I record the LAUGHT volume, then fade everything out over 0.5 with a delay of 0.5. After 0.45 s the volume must still equal the recorded value. After another 0.3 s, about a quarter of a second into the fade, it should fall between 0.3 and 0.5. After 0.35 s more the play list should be empty.

One edge case needs care. The existing check that STAR is already gone right after the fade call stays in place. I should confirm that the general overload's handling of `delay` does not change that path, since STAR leaves the list before any delay could matter. The 0.45 s check sits close to the 0.5 s delay, so frame timing could make it fragile. It is still tight enough to catch a fade that starts at once.